The tests that check whether disposing a client stops its local server read the private process fields through reflection. Each test does this inline, once for Juman and once for KNP. A new test for the combined Juman+KNP client needs to reach nested private fields too. The test suite should do this in one shared way instead of repeating the same reflection each time.

Today DisposeKillsServer in the KNP tests calls typeof(Knp.Client).GetField("knpProcess", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(client). The Juman test repeats the same pattern for "jumanProcess". I'm adding a test for LocalCombinedClient. It has to go two levels deep: first the jumanClient or knpClient field on the combined client, then the process field inside each one. Writing that out inline four times would be unreadable. So I'm putting a static Field(owner, name) helper in JumanClientTests. The tests already borrow FreePort from there, so it is a natural place. The helper uses owner.GetType() instead of a fixed typeof. That lets it work on the inner clients, whose runtime types are all the test has at that point.

Here I replace the inline reflection with JumanClientTests.Field(client, "knpProcess"). System.Reflection is no longer needed in this file, so that using goes. The test behaviour stays the same: the cast to Process, then Dispose, then WaitForExit(5000). The Juman test gets the same helper.